The Windows print-ticket code still depends on the old Printing library and its roll-selection naming, so it no longer fits the printer and ticket types the project now provides. It should build against those types while keeping the same roll-selection choice for each print job.

Right now this builder imports the `Printing` namespace and aliases `Printers` to `DYMO.LabelAPI.Windows.Printers`. It compares `prms.RollSelection` with `ERollSelection.RollAuto`, casting a value that is already an `ERollSelection`. If the caller asks for auto, the ticket gets auto. Otherwise it takes `this.RollSelection.RollSelection` from the user printer settings. I want to keep exactly that decision, but point it at the current roll-selection enum, whose auto member is `Auto`. That enum probably comes through `DYMO.LabelAPI.Interfaces`, so I import that namespace instead of `Printing`, and the cast goes away.

I am dropping the alias rather than keeping it. Inside `DYMO.LabelAPI.Windows`, `Printers` already resolves to the sub-namespace where `LabelWriterPrintTicket` now lives. The LabelWriter builder needs the same edit, and its media type also moves to `EMediaType.DURABLE`/`LABEL`. Any other users of the old roll-selection names still need a look. A test should check two cases. First, auto parameters give an `Auto` ticket. Second, a non-auto parameter gives the roll stored in the printer settings.